Clicking the QuickLook toolbar button in Outlook does nothing: the settings dialog never opens. Closing an explorer window also never triggers the cleanup that should release Outlook objects once no explorer or inspector remains. Both should react as their documentation describes.

In Module Globals, gcbbQLButton_Click and golExplorer_Close have the right signatures and bodies, but nothing ties them to the events. gcbbQLButton_Click creates a QLSettings and shows it, and golExplorer_Close does the release check. Without a Handles clause, and probably without any AddHandler for these events, neither ever runs. I will add Handles gcbbQLButton.Click and Handles golExplorer.Close, because the module already keeps these objects in fields and the declarative wiring follows whatever those fields point to. That requires both fields to be declared WithEvents, which I still need to confirm. I also need to look for any existing AddHandler for these events, because one would make a handler fire twice.

A test should start the add-in against a host and find the single toolbar button that a repeated startup reuses. It should then Execute that button and check that the settings dialog appears, that Cancel leaves the registry unchanged, and that OK writes the chosen values.